Several test classes carry their own private copies of the same helpers. Each one has its own frame-pumping wait loop, and those copies have already drifted in sleep interval and tick length. Each one repeats the call that loads the shipped config tables. Some also hand-build the length-and-command socket frames used to play the server. When one copy changes, the others don't follow. The game-server, player-service, battle and socket tests should all draw on a single shared version of this behaviour, so it stays consistent across the suite and new tests don't copy it yet again.

Right now GameServerTests has a private static Pump. It ticks Engine.Tick(0.1f), sleeps 5 ms between frames, and gives up after ten seconds, then asserts done(). The constructor also loads the shipped tables through CfgRepo.Instance.LoadRepo, with a CfgReader that calls ResourcesSvc.Instance.GetCfg. PlayerSvcTests, BattleTests and SocketSvcTests each hold near-identical copies. The PlayerSvc and Socket copies tick 0.01f and sleep 10 ms, which shows how these have started to diverge. There are also three separate frame encoders. PlayerSvcTests has a generic Send with a matching Receive. BattleTests builds the frame inside Push. SocketSvcTests has a Frame helper. All three write a big-endian length of 4 plus the body, then the command id, then the protobuf body.

The root problem is duplication with no owner. I'll add one internal static class in Acme.Tests that all the test classes share. It will hold the config load, Pump, and Send/Receive. I'll remove the per-class copies so every call site goes through it. In GameServerTests this is purely mechanical: the constructor calls the shared loader, and every Pump call, including those inside Run and Wait, is qualified with the shared class.

I have to pick one Pump. I'll keep the GameServer/Battle form: 0.1f ticks and a 5 ms sleep. The ten-second deadline and the final Assert.True(done()) are the same in every copy, so the failure behaviour doesn't change. The catch is that PlayerSvc and Socket tests will now advance more time per frame. If anything in them depends on elapsed game time, like timeouts or heartbeats, it could behave differently. Those files still need a careful look after the switch. Taking the parameters as arguments would keep each caller's old timing, but that just writes the drift into the signature, so I'd rather unify.

For Send, two shapes exist in the code: generic T serialized with Serializer.Serialize, and IExtensible serialized through AcmeNetPacker.SerializeProto. I'll take IExtensible and use Serializer.NonGeneric.Serialize. That way BattleTests' Push passes its pb straight through, and the test helper doesn't depend on the client's packer. The PlayerSvc callers pass generated proto messages, which should already implement IExtensible, but I should confirm that when I compile. A subtle point: the packer and the plain serializer need to produce the same bytes for these messages. If the packer adds anything beyond plain protobuf, the battle tests would feed the client frames it doesn't expect. I need to check that before relying on it. Receive stays generic and unchanged. It reads the 8-byte head, asserts the command id, then reads length minus 4 bytes.

Other files need follow-up. The now-unused usings go away: BinaryPrimitives, Threading, ProtoBuf, and the protocol namespace where nothing else uses it. SocketSvcTests' callers of Frame have to move to Send on the stream. The shared class has to live in the same test assembly and namespace so unqualified TestRun references resolve.

No new test is strictly needed, because the existing suites exercise every helper. What must still hold is this. GameServer flows like account setup, lottery, sell, friend approval, hook, tavern, JJ and EVE rank pass exactly as before. The battle pushes are still handled. The PlayerSvc select/retry sequence still sees its CS frames and gets its replies under the new tick rate. Any failure there would point straight at the timing or serializer unification.